On the contact edit control, the email-invoice and Digipost-invoice checkboxes can sit in the indeterminate state when their value is unknown. If the value is then set to true, the box still shows indeterminate instead of a plain check. It should show exactly the value it is given.

Both setters have a non-null branch. It assigns value.Value to Checked on chkEmailInvoice or chkDigipostInvoice, then turns ThreeState off, then re-hooks CheckedChanged. The catch is that a WinForms CheckBox reports Checked as true for any state other than Unchecked, and Indeterminate is one of those. So when the box is indeterminate and the new value is true, Checked already reads true and the assignment changes nothing. The state stays Indeterminate, and turning ThreeState off does not move it either. A new value of false does leave indeterminate, because it differs from what Checked reports.

The comment already says the state is set before ThreeState is turned off. The order is not the problem. The problem is going through Checked at all. So I will assign CheckState directly, mapping true to Checked and false to Unchecked, in both setters, and reword the comment to match. Leaving indeterminate for checked probably fires CheckStateChanged but not CheckedChanged, since Checked does not change. That seems fine here because CheckedChanged is re-attached only afterwards anyway.

A test should set each property to null and then to true, and assert CheckState is Checked and ThreeState is false. It should repeat that with false, and also cover going straight from true to false.